The recording test cleans up the mp4 and png it makes, but the folder they were written to stays behind. Every run leaves an empty directory on the test machine. Please make the test remove that folder when nothing else is in it, and leave it alone if it still holds other files. Separately, the two-channel preview test sits between the Raise helper and the window-message constants, which splits the helpers and constants up. It should move down so the helpers and constants come first and the tests follow.

At the end of RecordMakesAnMp4OfTheActiveChannelWhileTheIndicatorBlinks, the test waits for the probe process and then deletes the mp4 and the png that sits next to it. The directory held in `dir` is never touched. Probably the application or the test creates that directory for the recording. After the files are deleted it is left empty, and each run adds litter to the machine.

I don't want to delete `dir` unconditionally or recursively. It could already exist with a user's own recordings in it, or another test could be writing there. So I check Directory.EnumerateFileSystemEntries(dir).Any() first and call Directory.Delete only when the folder is empty. A plain Directory.Delete on a non-empty folder would throw and fail the test for an unrelated reason. The empty check avoids that, and it also means the cleanup only removes a folder that is empty. The `.Any()` call needs System.Linq to be imported in this file, so I need to check the using directives. The cleanup also runs before the final Assert.Equal("video,640", stream). That way a failing assertion doesn't skip it, because the earlier deletes have already happened by then.

One edge case: if the app wrote an extra file that the test doesn't know about, the folder stays. That is acceptable, because it keeps the cleanup conservative. If `dir` is missing by this point, EnumerateFileSystemEntries would throw. The earlier code relies on the recording existing in that folder, though, so that shouldn't happen in a normal run.

The other part is layout only. I move CamerasPreviewInTwoChannelsEachWithItsExtensionUnitAndAClickSelectsOne so it comes after the WM_ constants and helper members and just before the record test. Its body stays exactly the same, so its behaviour does not change. The test run should still pass with the same set of facts. The one new outcome to confirm is that after the record test finishes, the recording directory no longer exists when it was empty.